In the test scene built by the Scenes helper, the dungeon implementor is added without being told which objects are the exit room and the boss room. A level started in tests should use the scene's exit and boss rooms, so boss spawning and exit logic can be exercised.

Right now the scene setup adds coDungeonImplementorDinky to the dungeon object and throws the returned component away. The exit room and boss room are handed only to DungeonManager, through exitRooms and bossRooms. The implementor's own Exit and BossRoom fields are probably left unset. So when a level is generated, or BossRoomEnter is sent, the implementor probably has nothing to place or activate. The new load-level test expects both rooms to be active and a BossSkeleton clone under the boss room.

The fix is to keep the component reference and assign s.exitRoom and s.bossRoom to it, next to the DungeonManager assignments, after both rooms exist. I'm not reaching for the rooms through DungeonManager at runtime, because that would change game code just for test wiring. A test should pin down that a started level activates both rooms and that BossRoomEnter spawns the boss inside the scene's bossRoom.